Printing and opening the cash drawer through an LPT port is unreliable. When the port cannot be opened, no error shows up at construction, so the failure surfaces later or not at all. Control codes containing bytes above 127 arrive at the device mangled, and the port is not cleaned up when a write fails. I want opening failures reported straight away, every byte value from 0 to 255 sent unchanged, and the port always released.

The `ParallelPort` constructor calls `Marshal.ThrowExceptionForHR(Marshal.GetLastWin32Error())` whether or not `CreateFile` succeeded. That passes a plain Win32 error code where an HRESULT is expected. Win32 codes are positive, and `ThrowExceptionForHR` only throws for failure HRESULTs, so an invalid handle slips through silently. I could test the last error for non-zero instead, but the last error can be set even when the call succeeds. So I'll check `_objSafeFileHandleLPTPort.IsInvalid` and convert with `GetHRForLastWin32Error` so the throw really fires. `Write` encodes with ASCII, which turns anything above 0x7F into '?'. That breaks escape sequences and drawer kick codes. Latin1 maps each char 0–255 to the same byte, so I'll use it here and also set it on the serial port in the cash drawer code, whose encoding is probably ASCII by default. It still needs a check whether `Print` elsewhere, which marshals ANSI, has the same issue.

`ParallelPort` already has a `Dispose` method but does not declare `IDisposable`, so callers can't use `using`. Adding the interface lets the cash drawer and printer callers switch to `using var`, so the port is released when `Open` or `Write` throws. `Dispose` may now run before `Open` has created the file stream, probably leaving `_objFileStreamLPTPort` null, so it needs a null-conditional. Tests should pin down three things: a bad port name throws from the constructor, a string containing '\u00FA' writes byte 0xFA, and disposing an unopened port does not throw.